The printing code in Infragistics.Win.Printing does not compile against the current Infragistics.Win assembly. It refers to an appearance holder type and a "no border sides" enum member that no longer resolve. It needs to build again, with border and appearance handling working as before.

This class declares its appearanceHolder field as Infragistics.Win.Printing.AppearanceHolder. The holder type actually used across the library is Infragistics.Win.AppearanceHolder; the new progress bar control uses it too. So I am retyping the field to the shared type. I still need to check that every use of appearanceHolder in this file, such as creating, resetting and serializing it, matches the members of the shared class. The border check compares borderSides against Border3DSide.None. Other files in the library now test for no sides with (Border3DSide)0, which suggests that None does not resolve against the referenced enum.

I am comparing against the literal 0. C# converts a constant zero to any enum implicitly, so I don't need a named member. The behaviour stays the same. When no sides are set, the border widths are not calculated, and the default of Border3DSide.All is unaffected. Other code in this namespace also changes. The document now takes ColorRenderMode from Infragistics.Win rather than a Printing copy. A test should check that an element with all sides cleared adds no border width, while one with sides set still measures its borders.